The shop entry for the "喜庆客栈" inn skin (id 5000002) shows a 79折 discount label, but its discounted price is 988 in currency 102, which is higher than the 980 original. Players see a "discount" that costs more. The discounted price should match the other 79折 items so the label and price agree.

Config_Shop fills m_kAllObject with Config_Shop_Object entries. Each discounted item carries two price dictionaries keyed by currency 102 plus a tag list of "1" and "79折". The two 村口茶肆 entries (4001002, 4001003) use 980 as the first price and 780 as the second. Entry 5000002 has the same 980 and the same tag, but its second value is 988. That is almost certainly a typo for 780, since 988 is above the original price and makes no sense for a markdown. 780 against 980 also matches the other entries carrying the same label.

The fix is to set the discounted value for 5000002 to 780 and leave the name, scene key, sort value and tags as they are. I'm not changing how the tag or the discount is computed, because the other entries show the data is meant to be authored by hand. If this table is generated from a spreadsheet, that source probably needs the same correction, and I still need to check that. A test could assert that for every entry with a discount tag, each currency's discounted price is below its original price.